A `Unit` cannot be written to or read back from XML today. Once it is built, there is no way to read which force, length, mass, time and temperature names it was made from, and no way to set them after construction. A serializer therefore has nothing to save and nothing to restore. Projects that store their units in XML files lose them or cannot load them. A `Unit` should expose its five unit names, readable and settable, so it can round-trip through XML. Its conversion factors must stay consistent with whatever names it ends up holding.

Right now `Unit` keeps five name strings and five SI factors in readonly fields. The five-argument constructor stores the names and computes each factor with `Lookup` against a small table, such as "N", "kN", "mN", "kgf" for force. Nothing outside the class can read the names back. Because the fields are readonly, nothing can change them after construction either. The class is marked `[Serializable]` and has a parameterless SI constructor. But an XML serializer works through public read/write members, so this type gives it nothing to use.

The fix is to expose each unit name as a public property: `Force`, `Length`, `Mass`, `Time` and `Temperature`. Each getter returns the stored name. Each setter stores the name and recomputes the matching factor through the same `Lookup` call and table the constructor uses today. That keeps the name and the factor bound together. A serializer that builds the object with the parameterless constructor and then assigns each property ends up with exactly the state the five-argument constructor would produce.

The constructor then just assigns through the properties, so the lookup tables live in one place instead of two. The fields can no longer be readonly, since the setters write them.

I considered two alternatives. One is exposing the double factors. The names are what a user writes and recognises, and the factors follow from them, so they are the right XML form. The other is a custom serialization hook. Plain properties are simpler and also give callers a way to read the names.

On edge cases: the setter assigns the string before `Lookup` runs. If `Lookup` rejects an unknown name, probably by throwing, the stored name has already changed while the factor has not. That is worth checking. The temperature offset member, described as the Kelvin value of zero in this unit (273.15 for Celsius), is probably derived from the stored temperature name or factor. If so, it stays correct after a setter call, but I should confirm it does not cache anything computed at construction. I also need to check that the parameterless constructor sets all five names, probably by chaining to the five-argument one. Otherwise a deserialized object could carry null names for any element missing from the XML.

Beyond this class, whatever code saves and loads project units probably needs to start including `Unit` in its XML. Any code that compared or cached units on the assumption that they are immutable needs a look.

A test should round-trip a non-SI unit such as kN, mm, t, min, C through XmlSerializer. It should check that the names and converted values match the original. It should also check that setting one property alone updates its factor, and that an unknown name fails the same way through the setter as through the constructor.